The field in LoopManager that sets how fast dayProgress advances is named as if it were a duration ("seconds until next day"). It is really a rate of progress per second. That misleads anyone tuning day length or warp speed. It should read as what it is, with behaviour unchanged.

Right now `secondsUntilNextDay` is a private float initialised to 10f. In the update logic it is multiplied by `Time.deltaTime`, and also by `warpSpeed.Value` when `timewarp` is on, then added to `dayProgress`. So it works as a rate: progress units per second. The comment next to it already says "10 per second". If someone raises the value thinking it makes days longer, days actually get shorter. The fix is a rename to something that states the rate, `dayProgressPerSecond`.

I considered keeping the name and turning the value into a true duration by dividing. That changes the arithmetic and risks altering the timing, and nothing calls for that. The field is private, so a rename within this class should be all that is needed. It is worth checking whether anything refers to it by string or reflection, though probably nothing does. The value 10f, the timewarp branch and the `currentDayProgress` flooring stay exactly as they are, so a test only needs to confirm that day progression speed is unchanged.